The per-ID cache dictionaries in the master data store have names like buById, blById, bvById and bxById. These names do not say what each one holds, so it is easy to invalidate or look up the wrong cache. Give every cache field a name that says what it stores, and keep its behaviour unchanged.

In this file, Add_RCBeam_Pore-style code looks up the owning beam's pore group through buById. If the beam has no entry there, the pore lives only in the master list. Add_PartsEx_Data drops the cached PartsEx entry through blById before it changes the data. The same dictionaries are used across several files: Edit_*, the delete switch that removes a cache entry per MstKind, and the lock-guarded loaders for Sleeve and RaiseBz. With opaque names it is easy to mix up, for example, bwById and bxById for RC columns. Renaming the fields to rcBeamPoreGroupsById, partsExEntriesById and so on makes each call site self-describing.

This is a rename only. The TryGetValue and Remove calls, the ordering and the locking all stay the same. The declarations and every other reference, including files I am not touching here, probably need updating, and the compiler will flag any I miss. Existing tests for edit, delete and pore add should pass without changes.